In the headless UI tests, a dialog that one test leaves open carries over into the next test that shows a fresh page. Later tests then see someone else's dialog and fail or act on it. Each test that shows a page should start with no dialog left open.

Right now Show runs straight on the main thread through Main. It clears the modal stack of the current MainPage and then sets the new page. Nothing in it touches a dialog the headless platform still holds open. Because HeadlessPlatform.OpenDialog lives on past the page swap, a test that ends mid-dialog leaves it open for the next one. I'll make Show async. It loops while HeadlessPlatform.OpenDialog is non-null, answers each dialog with its first button, and waits via Until for that dialog's IsOpen to go false before checking again. A dialog's answer might open another, which is why this is a loop and not a single check.

Only then does it call the old body, now ShowPage. The dismissing can't go inside the Main lambda: Until has to be awaited, and the page setup there runs synchronously. Picking Buttons[0] assumes every dialog has at least one button. A test should leave a dialog open, call Show, and check that OpenDialog is null and the new page is showing.